The enhanced power scan executer session still refers to the old LANSARO names: its namespace, its device interface, its request frame type, the device identifier property and the receive-direction band value. The surrounding equipment code already uses PCTEL names, so this session no longer fits with its siblings and will not build against them. I want it moved onto the same PCTEL names as the rest of the executers, with unchanged behaviour. Each band container should still produce one request from the receive-direction channels, so enhanced power scans keep working.

Today the session sits in the LansaroExecuters namespace under NORRIRA.Equipment.LANSARO. It takes an ILansaroDevice in its constructor and passes it straight to BaseExecuterSession. ScanRequests returns LansaroApiRequestFrame values. It builds channel containers through ChannelHelper.CreateChannelContainers using Device.LansaroIdentifier and BandDirections.RX, then yields one request per container. It is an iterator, so scan ids are reserved only as enumeration reaches each container, and a new enumeration reserves fresh ids. None of that logic needs to change. Only the names it binds to are out of step.

The cause is that the rest of the equipment code now lives under PCTEL names. The sibling PnScanExecuterSession is moving to NORRIRA.Equipment.PCTEL.ApiDevices.PctelExecuters, the airinterface description is moving to NORRIRA.Equipment.PCTEL.Application, and the response classes are moving to NORRIRA.Equipment.PCTEL.Application.Response. This file has to follow. That means switching the request, data link, device, enums, application, settings and utility usings to their PCTEL counterparts, and renaming the device parameter type, the frame type and the identifier property to match. I will do a straight rename rather than add aliases or a compatibility namespace. Aliases would leave two names for the same thing, and the siblings are being renamed outright. Some things stay as they are: the NORRIRA.Equipment.Frames.LANSARO.Items using stays, since the items namespace is probably not part of this move, and NORRIRA.Common.LANSARO.Codes also stays in the response files and replaces NORRIRA.Common.PCTEL.Codes in the pilot scan base class. I will drop the MappingTypes using. Nothing in this file appears to need it, and it probably has no PCTEL counterpart, but that still needs a check.

The one change that is more than a rename is the band direction. The PCTEL BandDirections enum probably names the receive side Downlink instead of RX. For a scanner, what it receives is the downlink, so the comment about receive-direction channels still holds. I still need to confirm that Downlink means the same direction to CreateChannelContainers that RX did. If the underlying value or the helper's filtering differs, the scan would quietly pick uplink channels or none at all, and that would not show up as a compile error.

Other code has to move with this. PnScanExecuterSession needs the same constructor shape over IPctelDevice, and its DataModes.NONE check becomes DataModes.None. Whatever creates EnhancedPowerScanExecuterSession must pass an IPctelDevice. Any remaining references to the old executer namespace in the assembly also need updating, and I will look through them rather than assume there are none.

A test should pin down three things. First, ScanRequests yields one PctelApiRequestFrame per channel container built from the selected bands. Second, those containers use the downlink channels, which should match the channels that RX selected before. Third, enumerating the sequence twice reserves new scan ids each time. A construction test with a stub IPctelDevice would also confirm the constructor still hands the device and data link to the base session.